In the change-password flow, cancelling both the new-password and the repeat-password prompts can still replace the stored password, probably with an empty one, because two cancelled entries compare equal. A cancelled entry should leave the saved password exactly as it was.

Today butChangePass_Click asks for the current password, then shows the new-password prompt (np) and the repeat prompt (rp) through ShowF. It compares Password1 with Password2 and stores the new password when they match. It never looks at how either dialog closed. When both prompts are cancelled, the two returned strings are probably identical, likely empty. They pass the equality check and get written to Settings.Default.Password.

I'll add a guard after both prompts have been shown. If either np.DialogResult or rp.DialogResult is not OK, the handler returns without touching the settings. I'd rather test DialogResult than special-case an empty ShowF result, because that states the real intent. The repeat prompt still appears after a cancelled first entry, so the order of dialogs stays the same and the existing nested answers in the tests keep lining up.

The new test reuses the flow that has just set "5555". It answers the current-password prompt with "5555" and OK, cancels the next two prompts, and asserts that the password is still "5555".